Code elsewhere in the system refers to conference, join, end-reason, hand-raise and permission states by names our enums in Minolor.Infrastructure.Enums do not have, such as InConference, Reconnecting, Raised, HostClosed, Microphone or ScreenSharing. It also needs a few states we cannot express at all: diagnostic and end-warning conference messages, a lowered hand, extra end reasons and extra join kinds. Today that code will not compile against these enums, or it needs hand-written mapping. We want both sets of names to work and to resolve to the same states, without changing any value already in use.

Each enum here is small and mostly relies on implicit ordinals. ConferenceMessageType has explicit values, 1 and 2. HandStatus numbers 0 to 2 explicitly. ParticipantPermission and the conference-state and join enums count up from their first member. A doc comment on the state enum already warns that later members keep their implicit values only while the order is kept. The join enum's comment says None (0) is the default and is handled specially by SetJoinigConfrenceType. Any new member that lands in the middle would quietly renumber whatever is stored or sent as an integer, so everything genuinely new goes after the last existing member.

There are two kinds of addition. Some are real new states: CallEnded, LoggingOut, Guest, Lobby, NetworkError, DroppedByMediaServer, Unmute, WhiteBoard, and the explicit Diagnostic = 3, EndWarning = 4 and Lowered = 3. The others are only other names for states we already have. I could add a separate translation layer that maps the foreign names, but an alias member (InConference = Active, Host = OwnRoom, Camera = Video) is simpler. It lets calling code use its own vocabulary and guarantees the same underlying value, so comparisons and stored integers agree. The aliases have to come after all implicit members. A member after an explicit initializer continues counting from that value, so an alias placed mid-list would renumber everything after it.

Aliasing has consequences I need to check across the project. ToString on an aliased value may return either name, so any logging or name-based serialization could change output. Enum.GetValues will now yield duplicate values. A switch with a case for both Active and InConference is a compile error, so existing switches must use one name per value. Enum.Parse will accept the new names, which is probably the goal. I still need to confirm that Unknown, UserExited, OwnerThrow, InRetring and Ending exist with the values I expect, and to update the callers that start using the new names.

Tests should pin the numeric value of every existing member so future edits cannot shift them. They should assert that each alias equals its target, and that the new members sort after the old ones. They should also check Diagnostic = 3, EndWarning = 4 and Lowered = 3 explicitly, and that parsing an alias name gives the original state.